The cat detail menu is cluttered with redundant casts. Every time it touches a button, label, border or face sprite to get its game object, component or animation, it first casts the field to UnityEngine.Component, even though these fields already inherit from it. This makes ShowFreeButton, GrayFreeButton, the level/cost display and the mood face logic hard to read and review. The menu should read like ordinary Unity code, with no casts that carry no meaning. Behaviour must stay exactly the same. The same tidy-up is being applied to the cat slot machine.

CatDetailMenu shows, hides and re-skins several UI elements: the freeUpgradeBtn, the textCoins, textFish and textFree labels, the bUpgrade border and the face sprite. It reaches members such as gameObject, GetComponent and animation through an explicit cast to UnityEngine.Component. The rest of the class already uses members of the same fields without any cast. freeUpgradeBtn.releaseFunc, textCoins.text, bUpgrade.SetBorder and face.SetFrame are all called directly. So the casts are not needed to resolve anything. They are just noise.

The cast is an upcast. These types are probably MonoBehaviour-derived widgets (buttons, exSprite-style text and borders), so gameObject, GetComponent and the animation shortcut are inherited from Component. Calling them on the field directly binds to the same members. An upcast to a base class never fails at runtime and never changes which instance method runs here, because gameObject and GetComponent are not hidden by new members on these widget types. That is worth confirming once for each field type. If a type declared its own gameObject or animation with new, dropping the cast would silently switch which member is called, and I would keep the cast for that one.

I am removing only the cast and leaving everything else untouched. That includes the (exSpriteBorder) downcast on the result of GetComponent(typeof(exSpriteBorder)), which is still required because the non-generic GetComponent returns Component. I could rewrite it as the generic GetComponent<exSpriteBorder>(), but that is a separate style choice, so I will leave it. I am also keeping the deprecated animation accessor on face rather than switching to GetComponent<Animation>(). The aim is fewer characters with identical semantics, not a migration.

Some spots need care because the order of SetActive calls matters. In the level display, the three cost branches for coins == 0, fish == 0, and both zero run in sequence, and the last one wins. I must keep every call and its true/false argument in the same order so the final visibility of textFree, textCoins and textFish does not change. The same goes for the max-level branch: the cost labels and bUpgrade are hidden there and re-shown in the else branch. ShowFreeButton, HideFreeButton and GrayFreeButton have to toggle the same object and assign the same releaseFunc as before. The face's catfacehappy animation must still play before the mood check decides whether face is visible.

Beyond this class, CatSlotMachine gets the same cleanup on timerBar, tTip and tHit. It also has a clumsy pattern for setting a vector component: float z = localPosition.z = num; plus a throwaway vector temp. That becomes a plain field assignment followed by assigning the struct back. The write-back still happens, so the struct copy semantics are preserved. Other menus probably carry the same casts and are worth a look, but nothing else has to change for this file to compile.

There is no logic to test directly, so the check is that the project builds and the menu behaves as before. The key things to confirm: at max level, LV.MAX shows and the cost labels and upgrade border are hidden. Zero-coin, zero-fish and fully free upgrades each show the right single label. The free-upgrade button switches between the blue and gray borders with the matching release action. The mood face appears only when catsMoodOn is set.